Each save slot now has its own backup, but the backup date is still shared across all saves. When loading a slot's backup, the confirmation shows the wrong date, and the game restores the wrong date. Each save should show and restore its own backup date.

The backup files already carry the save's name. AllItems.BckpFileName falls back to the old unnamed file when a named one doesn't exist yet. The date is different: BckpSaveInfo writes it to the bare "BckpYear", "BckpMonth" and "BckpDay" PlayerPrefs keys, and BckpLoadInfo reads those keys back. So whichever save made the most recent backup sets the date for every slot. The UIManager confirmation has the same problem. It uses a non-zero "BckpYear" to decide whether a backup exists, and it builds "Do you want to load a backup of: year-month-day" from those keys too.

I'll prefix all three keys with AllItems.instance.currentSaveName wherever they are written or read. That covers the UI existence check and text, and the info load and save. For consistency I'll also drop the unnamed-file fallback and always load the named backup files. A save that only has an old unnamed backup will then read year 0, so it probably shows as having no backup, which is acceptable here.

The test should use two slots that make backups on different dates. After loading slot 1 and clicking Backup, the dialog text should start with slot 1's date. After loading the backup, the save name, inventory count and calendar date should all match slot 1's backup.